Building the per-account balance view is clumsy because every caller has to pass a display order to the balance row and to its detail row, even when no ordering matters. Callers should be able to leave it out, with no order as the default, so construction sites stay simple.

Right now the AffBalance constructor that takes an account id, a debit and a credit also requires an ordre argument. The nested Detail constructor requires one too and passes it straight to the base. Most places that build these rows for a balance listing probably have no meaningful order to give, so they end up hard-coding a value. Making ordre an optional parameter that defaults to 0 on both constructors lets those callers drop it. Callers that already pass an order keep working unchanged. I prefer this to adding extra overloads, which would duplicate the field assignments.

I am loosening required arguments in the same way in related signatures: the accounting entry Detail's mtnEtranger, and the periode and date arguments of the balance and net-profit queries. A few call sites elsewhere now pass arguments explicitly. Because ordre is the last parameter in both signatures, existing positional calls keep binding to the same parameters. A test should check that a Detail built without ordre compiles and ends up with order 0.